The occurrence incidents list no longer builds against the consolidated observer and security APIs. It still refers to the old all-events registration constant, the old "open occurrence incident" server function, and short dynamic-role names that no longer exist in their old form. The same observer registration problem runs through the rest of the occurrence module. I want the list to compile again against the current APIs while keeping its row-level visibility rules. Users should still see exactly the incidents they, or the people they deputise for, can reach through the dynamic roles that grant read access to occurrence incidents.

The list narrows its results with a Disjunction. It asks SecurityClient for the active deputor IDs tied to the current session, the open-incident permission and the current user. It asks again for the dynamic roles that carry that permission. It adds the current userID to the deputor list and then loops over every person. For each person it adds one AddMatch against a person-ID path for every role the permission grants: stage owner or creator, risk assessment owner or creator, incident owner or creator, note creator, and action owner or creator. The logic is sound. What breaks the build is the names it uses: Observers.ALL_EVENTS in the Register attribute, ServerFunction.OccurrenceIncidentOpen, and members such as DynamicRoleID.StageOwner and DynamicRoleID.IncidentCreatedBy.

Registration is the simplest part. The rest of the occurrence module, including the status list, notes collection, lookup list, template classes and report types list, is moving to OblaVo.Observer.Constants.CAllEvents. I'll use that fully qualified name here too, so the list registers for the same events as its siblings and doesn't depend on which using brings in which "Observer".

The permission goes through SecurableCommandID, which the module already uses elsewhere. The read command for occurrence incidents is OccurrenceIncident_Read. Both SecurityClient calls must pass the same ID. Otherwise the deputor set and the role set would be computed for different permissions and the OR terms would grant the wrong access. I need to confirm that OccurrenceIncident_Read means what OccurrenceIncidentOpen meant, namely permission to see an incident in the list, and not something narrower.

For the roles, the enum now in use is Garnoro.BusinessObjects.XPO.Security.DynamicRoleEnum, and its members carry the module prefix, for example OccurrenceIncidentStageOwner and OccurrenceIncidentActionCreator. I could import that namespace and write DynamicRoleEnum everywhere. Instead I'll alias it as DynamicRoleID so the nine checks keep their familiar shape and only the member names change. A full namespace import could also pull in names that clash with the OblaVo types already in scope. The mapping has to be exactly one to one: StageCreatedBy becomes OccurrenceIncidentStageCreator, NoteCreatedBy becomes OccurrenceIncidentNoteCreator, IncidentOwner becomes OccurrenceIncidentOwner, and so on. Each check must stay paired with its own property path. Because every check casts to int and compares against IDs returned by GetDynamicRolesWithPermission, the new enum's integer values must match the role IDs the server actually returns. I still need to verify that, since a shifted value would drop a visibility path without any error.

The two exception namespaces, OblaVo.Bacchus.Common.Exceptions and OblaVo.Common.Exceptions, look unused in this class. I'll drop them, but I should first check that nothing in the file still throws or catches a type from either one. The other occurrence files need the same kind of cleanup: stale usings, the ActiveObjects and BaseEvent registration constants, and the ConditionUtils reference in classification. Those are separate edits that follow the same pattern.

A test should pin the filter down. A permission that grants none of the checked roles yields no OR terms from the loop. For a user who owns a stage, the generated disjunction should include a match on OccurrenceIncident.OccurrenceIncidentStage.OwnerPersonID only when the stage-owner role carries the read command. When an active deputor exists, that deputor's ID should appear next to the user's ID for every granted role. The number of terms should equal the number of people times the number of granted roles, as the existing comment in the loop describes.